In UITermCell.Set, the local variables holding the cell size are named fWidthPixel and fHeightPixel. They actually hold world-unit sizes, the texture dimensions scaled by 0.01, not pixels. The misleading names should be corrected so readers don't mistake these values for pixel counts.

Set loads a Texture2D from Resources and multiplies its width and height by 0.01f. It passes the results to item.SetSize and to m_txt.Setup. The uv1 and uv2 vectors are still built from the raw tex.width and tex.height. So pixel values and scaled values sit next to each other in the same method, and the "Pixel" suffix on the scaled locals invites someone to feed them where real pixel counts are expected, or the reverse. I want to rename them to fWidth and fHeight, which describe what they hold without claiming a unit they don't have.

This is a pure rename of two method-local variables, so nothing outside the method sees it and no callers need updating. The arithmetic, the 0.01 scale, the SetSize and Setup calls, and the UV computation all stay as they are. Behaviour is unchanged, so no new test is needed. Any existing check that the cell size equals the texture size times 0.01 should keep passing.